The economy tests do not yet cover buying currency. The coin button in the lobby header should open the IAP screen. Coin packs are bought there with diamonds, and the header and account should show the new totals. When diamonds run short, the dialog should lead to the diamond packs. A diamond pack purchase goes to the store, which answers unpaid, and no diamonds should be granted. The one-time offer should open by itself when the lobby shows again, fail the same way, and close. This matters because a wrong balance here means real currency is lost or given away.

Economy2Tests already drives lobby jobs end to end. Lobby seeds an account, Tap runs UI steps and returns what they show, Dialog reads the open message, and Phone.RunUntil waits for async answers. Nothing yet walks the IAP flow. The scene table also has no IAP screen: the coin button has nothing to open, and the coin and diamond grids have nothing to fill. So the table needs an IAP screen entry with tabs, pack tiles, a details panel with its buy and close buttons, and the close button for the whole screen. Without it, none of the taps in this job can land.

I am driving the job through taps and menu calls rather than calling the purchase code directly, like the other jobs do. That way the dialogs, the header refresh and the offer's auto-open are all exercised. I seed 60 diamonds. The second coin pack shows 5500 coins for a price of 50, so one purchase leaves 10. The coin total should reach 6500, which probably means the account starts with 1000 coins. I should check that against Lobby's defaults. Setting Statistics[19] probably makes the one-time offer eligible, so I need to look at what that slot gates before relying on it.

The edge cases come out of the numbers. With 10 diamonds left, the same pack must fail with "Not enough diamond! Get more?", and confirming must switch to the diamond grid, where the first pack shows 550. The store answers that purchase with "Fail purchase". I advance the engine a second after that so any late grant would have time to show. Then I check the diamond count in both the account and GameManager's profile, so the server side and the client side cannot drift apart unnoticed.

The test should pin down the pack texts and both header fields. It should pin each dialog string. It should check that diamonds stay at 10 after each failed purchase. For the offer, it goes from the shop back to BATTLE, and the offer must be active in the hierarchy. Its buy must fail unpaid. After its close button it must be inactive, and the balance must still be unchanged.